The qualifier form shows English text that is hard-coded in the form: the "qualified" note beside each fencer and the "{0} fencers qualify." count line. The passed-over reasons are hard-coded too. All of this text should come from the application's localizable string resources so the form can be translated like the rest of the UI.

Right now the form walks m_awarder.Places and builds each list entry from the fencer's place and name, plus a note. The note is the literal "qualified" for fencers in the qualifier set, or otherwise the reason from GetPassedOverReason. The count label is formatted from the literal "{0} fencers qualify.". A translated build would still show these in English. The same string-externalizing pass runs across other forms, and it pulls the passed-over reasons in the model through StringRepository and StringCode, so I only need the form's own two literals here.

I'll import ValneTix.UI.Properties and use Strings.FinalResultsReport_Qualified for the note, since that text already looks like a resource. I'll add Strings.QualifierForm_NumQualify for the count. That resource must keep a {0} placeholder or string.Format loses the number. The empty-note case, which drops the " - " separator, stays as it is. A test should check the count text and that notes come from resources.